The edit-menu tests on the main drawing window call private handlers by reflection (OnRefreshAllMashUC, OnRefreshMonitor, OnNormalOperate, InstallSharpData). That skips the real menu entries, so a command that is disabled, unwired or wired to the wrong handler still passes. The tests should drive the commands the way a user does: click the actual edit menu items and check the same dialogs, database values and messages. That includes the case where the drawing is locked by another user and there is nothing to save.

Right now the test reaches into the form with Call and invokes handler methods by name. That proves the handlers work, but it says nothing about whether editItem1 through editItem4 are enabled or hooked up. The form's setup ties those items to an extension check, isEditable, and editItem1 also needs HasAuthorized. A broken comparison there would disable the whole edit menu and no test would notice. I'm also fixing that comparison so it checks against ".vsd", and the lblStatus and save-prompt texts get real strings. The other exit test now expects "是否保存对当前图纸的修改？".

So I'm fetching each ToolStripItem with Field and calling PerformClick, keeping the same Modal wrappers and expectations. Two items answer DialogResult.Yes: editItem3 refreshes the frames and editItem4 refreshes the monitor. editItem1 saves and expects "新增数据Mashframe完成！". editItem2 expects "覆盖数据Wmonitor完成！". One thing I have to keep in mind: PerformClick does nothing when an item is disabled. If a click fires no handler, Modal collects nothing, and the assertion fails loudly rather than passing quietly. That is exactly what I want here.

The locked-drawing case still sets gIsLocked to true and clicks editItem1. It should produce only the "nothing to save" message. The signature-info test follows the same idea: it shows the main window and clicks editItem5 rather than building FrmSignInfo by hand. The form setup for the menu items probably only takes effect once the window has loaded, which is why it needs main.Show(). These tests should pin down that each visible menu entry reaches the right handler while the items are enabled under a .vsd template.